The XDocument types (CscXDocument, CscXFolder) are still referenced through the Galtarix.Cascade.Project namespace all over the locator and training code, but the wanted home for them is Galtarix.Cascade.XDoc. The zone locator dialog, the general and anchors controls, the training module and the main form should all refer to the XDoc namespace, so that each one builds against it and every place passes the same document type to the others.

Right now dlgLocZone declares m_XDoc, creates a fresh instance when importing the TIFF sample, takes an XDoc parameter in IsSourceFileTypeAscii, and holds a local XDoc read from m_Project.GetSampleDoc, all typed as Galtarix.Cascade.Project.CscXDocument. These must point at Galtarix.Cascade.XDoc.CscXDocument instead. Nothing about behaviour changes here: the import, the try block that leaves m_XDoc as Nothing on failure, the ASCII check, and UnloadImages on the first sample all stay as they are. I am only qualifying the type name. I don't want to add an Imports alias or rely on a partial import, because several files mix Project types (CscProject, CscClass, CscXDocNode) with the document types, and fully qualified names keep it clear which namespace each one comes from.

The catch is consistency. Values flow between modules: ctlGeneral and ctlAnchors expose WriteOnly XDoc properties, frmMain.DocSep returns an XDoc, and CheckFieldsOfClass and CopyToTrainingSet in modInvoiceTraining take one. So every signature has to move together, along with CscXFolder in frmMain and the CscXDocumentClass construction in the partial dlgLocZone. I should search the whole project for any leftover Galtarix.Cascade.Project.CscXDocument references. A full build is the real test. After that, a quick run through the sample loading, the zone dialog import path and the training copy will confirm that nothing regressed.